The Amazon collector reports line imports backwards. When a user imports a file of Asins or product URLs, every line that is actually stored counts as a failure, and every rejected line counts as a success. Counts and feedback are therefore wrong. The plugin also needs to follow the shared collecting code, which now names task modes by platform (list, shop, ID, URL) and no longer uses the Windows Forms helpers. Without that, the Amazon plugin probably does not build against it. Imports should report success only for lines that were really stored.

ImportDetail currently returns `Detail.Import(task, str, uILog).IsNull()`, and its comment says so outright. Detail.Import returns the stored product, or null after logging "平台校验不通过" for a line that is neither an Asin nor a product URL of an Amazon site. An empty line, or a non-http line containing "/", is one that is neither. So the boolean is inverted: true means the line was dropped. Callers probably treat true as imported, which is how the name reads. The fix is to negate the result and rewrite the summary to match. I keep Detail.Import returning the Detail rather than a bool, because its other overloads and callers probably want the object.

GetPageTypeTaskMode still switches on IsFind, IsCost, IsSeller and IsSeller_other. The TaskMode values are now Amazon_List, Amazon_Shop, Amazon_ID and Amazon_Url. The list and shop modes start from listing pages (PageType.List). The ID and URL import modes start from product pages (PageType.Detail). Anything else still throws NotSupportedException. The comment needs rewording in these terms.

CreateSQLBuilder<Detail, Comment, Config>.CreateSQL is now a method, so the CreateSQL property has to call it. The Sy.Windows.Forms and ControlEx usings go away here, as they do in the sibling plugins. It still needs a check that nothing in this file relies on them.

A test should pin down three things. First, a bare Asin line and a product URL line each return true and leave a stored Detail. Second, an empty line and a non-http line containing "/" return false and produce one log entry. Third, each of the four modes maps to the expected PageType, and an unknown mode throws.